When a section's background image reference matches no project image, rescaling the section crashes with a null reference exception. The same crash happens when laying out a sibling element type. A section with a missing or unmatched background should still resize and reposition itself and its children normally, just with no image to size. Otherwise one stale image reference can break page layout.

ReScaling computes ww and hh in two places: the Motherboard-bound path, and the path that scales from _InitialBoundaryPoint and _InitialTargetSize. In both it writes Width, Height and Canvas Left/Top straight onto img. It only then sizes the section itself or walks Children. But img is assigned only in DrawObject, and only when the background image reference matches a project image. If nothing matches, img stays null and the first img.Width assignment throws. The rest of the layout never runs. The related element in the other file has the same unguarded pattern, and its own comment already says it throws without an image. I am fixing both, so that class's comment should change from "this line throws" to saying there is simply nothing to size.

I am choosing a null guard around the four img statements rather than making DrawObject create an empty Image. A placeholder would add an empty element to the visual tree, and the "no background" case is legitimate, not an error. After the guard, this.Width/Height, the Canvas position and the children loop still run unconditionally in both branches. I am also noting the matching condition in the summary comment. The zero-size branch, where ww and hh are 0, is unaffected. A test should call DrawObject with an unmatched background, then ReScaling through both the Motherboard path and the ratio path. It should check that no exception is thrown and that the section's size and children come out as expected.